The PIC averaging and EEPROM-writing routines give wrong or misleading results. The averages come back truncated: a sum of 7 over 2 samples returns 3, not 3.5. One of them also fails outright with an index error when more than 30 samples are asked for. Separately, when the EEPROM store command fails, or a step fails while the calibration constants are being converted and written, the error is swallowed. The caller cannot tell that the device was left unsaved or half-written, and stale words can still be written. Averages should keep their fraction, any sample count should work, and write failures should reach the caller.

Both averaging routines add the converted hex readings into an integer `data` and return `data / pocet`. That is integer division, so the fraction is lost before the result is widened to double. The fix is to divide as a double, `(double)data / pocet`, which keeps the fraction and leaves the summing loop alone. One consequence is a change in behaviour: `pocet` of 0 no longer throws DivideByZeroException and gives NaN or infinity instead. I'll note that in the comment rather than add a guard. The second routine also keeps every raw reading in `uuu`, which has a fixed size of 30, so a `pocet` above 30 throws IndexOutOfRangeException. I'll size the array by `pocet`, which allows one slot per sample and any count.

`ZapisPicDoEeprom` sends the "mz" store command inside a try with an empty catch. The larger constant-writing routine does the same around its conversions and `ZapisPic` calls. That is the worse case. `ConvertFloatToHexStringInt16(posun)` fills `slovoLo`/`slovoHi` at the end of the try, and the POSUN writes after the block then send those words. If anything throws earlier, they send whatever words were converted last, and the code goes on to store and reset as if all went well. I could delete the try/catch blocks outright. Changing the catch to a bare `throw;` does the same with less churn and keeps the block in place if handling is wanted later. Either way the failure reaches the caller, and after a failure nothing more is written, stored or reset.

Callers of `ZapisPicDoEeprom` and of the constant-writing routine still need a look. They probably assumed these never throw and may need their own handling or a message to the user. Tests should check that a sum of 7 over 2 samples returns 3.5 and that a `pocet` above 30 now works. They should also check that a failing store command propagates, and that a failure inside the conversion block means no POSUN write happens.